When adding or editing a job labour line, the computed due-finish time ignores the start time the user enters. It is calculated from the start date's own time-of-day instead. A 07:30 start with a 2-hour estimate should give a 09:30 finish.

The finish calculation runs only when timeDueStart.Time is not Nothing. It builds sdt from dateDueStart.DateTime, taking the year, month and day and also the hour, minute and second. The date picker's time part is probably midnight or some leftover value, so the time the user actually typed in timeDueStart never reaches timeDueFinish. The fix is to keep the date parts from dateDueStart and take the hour, minute and second from timeDueStart.Time. That matches what the comment already describes, where a 08:00 start plus 2.5 hours gives 10:30.

Rollover stays as the comment says. Only the time of day goes into timeDueFinish, and dateDueFinish keeps its date. Milliseconds are still dropped. The labour dialog test should set dateDueStart to Today, timeDueStart to 07:30 and the duration to 2, then assert that the saved TimeDueFinish time of day is 09:30.